The comments in ILModuleQuery explain why many members answer "not mine", 0 or empty by saying the game data has "no message in the client". That is misleading. The server does send M2C_Data_* packets for this data. The real reason is different: the script-side modules are shells, and the client does not hold the data, because the packets' field layout is not given in the tree.

The wording should say what is actually true, so nobody goes looking for a missing message. The list of unheld data should also be complete, covering markers and country/empire posts. Related comments in other files should read the same way.

ILModuleQuery is the static query surface that ModuleQueryAdapter calls by name. Many of its members are fixed stubs: NeedCheckNpcLevel returns false, CheckCommandEnough returns true, HasOccupyCityType and HasOccupyCity return false, GetGuildLeaderLocationRealm returns 0, GetCityColors returns null, and the window-data members such as GetGachaDataList return null. Most stubs carry a comment that justifies them with "no message in the client". The class summary says the same of bag, heroes, buildings, guild members and missions.

That justification is wrong in a way that matters. There are messages: M2C_Data_Building is one of them, and the summary now names the M2C_Data_* family. The data goes unused for a different reason. The modules that would hold it are shells, because those packets carry fields in a layout the tree does not give. A reader who believes "no message" might search for a packet, or assume the server never sends the data. The honest statement is that the client does not hold it. I put the reason once, in the class summary, and let each member's comment simply say "the client does not hold".

I am not changing any behaviour. Every member keeps its current return value and signature. That includes CheckCommandEnough still returning true so the server answers Map_CommandNotEnough, and CanAttackCity still returning cityUnit != null. Only comments and the region name change. The region title "Game data the client has no message for" becomes "Game data the client does not hold", so the outline matches the new wording.

While editing the region comment I noticed its list was incomplete. It names soldiers, techs, buildings, items, buffs, missions, stores, action points, gacha, temple, activities and milestones. The stubs in that region also cover markers and country/empire posts, so I add both to the list. In the window-data comment, "rallies" becomes "guild rallies" so it says which rallies are meant. For GetCityColors I shorten "the guild's realm colours" to "the realm colours". The colours come from the world map's city owners in general, not only the player's guild.

The same phrase appears outside this file, so I change it there in the same pass. The title-expiry comment on IsCharacterTitleExpired and the GetMemberJob summary live in another part of the partial class, and both need the new wording. GetMemberJob still answers only for the player's own job, which the login reply carries. ILBuildingManager's summary and the comment on TryGetBuildingHUDHeaderButton refer to M2C_Data_Building, and they should say the client does not hold that data rather than that it has no message. I should also search the project for any other "no message in the client" so the wording does not split between files.

A test has little to pin down, since nothing executable moves. At most, a build confirms that the partial class still compiles and that the adapter's by-name lookups find the same members. There must still be one member per name with no overloads, as the summary requires. A quick reflection check could assert that each name ModuleQueryAdapter uses resolves to exactly one static member on ILModuleQuery. That invariant is what the comments protect, and it should hold after this edit just as before.